Several home-base flows leave the player stuck or misled. After the armoury is closed, the home HUD does not come back and taps on the map no longer reach buildings. Leaving the hangar's troop selection, whether by its close button or by Battle, should also return to the HUD. The info button on a troop card should open that troop's details. A troop whose next level has a stage should not be offered as an ordinary roster upgrade; it belongs to the workshop stage. Each case needs a test so it does not regress.

Start with the troop states. TroopUtils.GetTroopState sets Upgradeable whenever there is a next level and the troop has enough experience. IsReadyForWorkshop asks only for an unlocked troop not yet in the workshop, a next level and enough experience. Neither one checks whether that next level has a troopStage, so a troop heading into a staged level counts as both plain-upgradeable and workshop-ready. The roster then probably offers its own upgrade path for it. My fix splits the two. Upgradeable applies only when the next level has no stage, and workshop readiness needs the stage to exist. I will update the doc comments on both so they match the new rule.

The test for this uses UpgradeInstantly, gives the trooper 200 experience, clicks the roster's CharacterSelectorItem and runs for a second. It then checks that the troop ends up as "trooper-2" and that gold has not changed. Checking gold is the important part. The roster must not charge its own level-up fee for a staged level; the stage handles that step. I keep the assertion about the gold amount rather than about which dialog appears, because the cost is what the player notices.

The HUD problem is in CanvasHud. It hides itself through HideOnDialog with a custom handler that decides whether to come back. When the armoury closes, the world view becomes visible again, but nothing calls that handler. One option is to hook every dialog that hides the world, but that spreads the fix across many places. Instead I will subscribe once to WorldView.Current.OnVisibilityChange. When the view turns visible and RootUI.Instance.HasDialog is false, I call HandleOnDialogOpen(false). The HasDialog check covers the case where the view comes back while another dialog is still stacked on top; the HUD must stay hidden then. The armoury test closes through "Frame/Close" and waits for the HUD to be active in the hierarchy. It then taps the blacksmith, placed on WorldView.GROUND_OFFSET, at its screen position and expects CanvasContextBlacksmith. This proves that input reaches the map, not only that the HUD is drawn.

The troop selection gets the same treatment. Closing it should destroy the selector and bring the HUD back. The existing hangar test that ends with Battle will also assert the HUD is shown, since leaving by Battle goes through the same return path. The hangar tests now all open the squad the same way: select the building that provides shuttles, click Change, wait for BattleSetupTroopSelector. I will move that into a small OpenSquad helper, along with a HudShown property that reads the HUD's activeInHierarchy.

The info button breaks because TroopDetailDialog.Show loads its prefab from Config.Shared.uiConfig.troopDetailDialogPrefab, which probably is not set or does not resolve. I will load it by its resource path, "views/troops/TroopDetailDialog", so it no longer depends on config. It is still worth checking whether anything else reads that config field. The test clicks "Info" on the first ShuttleDraggableTroop and expects a BasicDialog titled "Trooper". I still need to confirm that the details flow really ends in a BasicDialog and not only in TroopDetailDialog itself.

Finally, the edge cases. A troop at its last level has no next level and stays Maximum. A troop with enough experience for a staged level no longer gets Upgradeable but still goes through the workshop. The HUD subscription fires on every visibility change, so the HasDialog guard is what keeps it from showing over an open dialog.